When a "stop current script" technical reset is requested on a board connection whose link to the board has not been opened yet, the reset notice should still be queued for consumers. Otherwise clients waiting on it never learn the script was stopped. This needs a regression test.

BoardConnection exposes a Messages channel, and TechnicalResetAsync takes a reason such as ResettedCustomBoardMessage.ReasonStopCurrentScript. The risk is a reset path that returns early, or only enqueues the notice after going through the hardware link, when no link exists yet. In that case a stop request issued too early would vanish without a trace. I still need to check the implementation to confirm how it handles the unopened state. Only the test file is changing, so this pins the intended behaviour rather than altering production code.

The test builds the connection through the existing Create helper, with a detector reporting matching available and installed versions (7 and 7), fresh fake hardware and a successful updater factory. It never opens the link, calls TechnicalResetAsync with the stop reason, and then asserts three things: Messages.TryRead succeeds synchronously, the message is a ResettedCustomBoardMessage, and its Reason equals the requested one. Checking the reason as well as the type guards against a generic reset notice being queued in place of the stop-specific one.